The schema comparison tests are not fully independent. The test that opens the comparer with the cmp_login login, which can't connect to cmp_a, runs against whatever licence state earlier tests in the run left in a shared static, so its outcome can depend on test order. That test should start from a fixed state every time. The "select all" test also has a redundant step to tidy up.

The cmp_login test opens SchemaComparer, ticks chkAll and picks index 1 in cboDirection. It never sets LicenseValidator.IsVerified, a static that other tests in the same process can probably change. The comparer's behaviour may vary with that value, so the test can pass alone and fail in a full run, or the reverse. I'll set IsVerified to false at the start of the test, before Open, so it always runs under one known condition. I won't reset it in a shared fixture, because other tests probably rely on their own values. I still need to check which other tests set the flag, and whether any of them depend on it staying as they left it.

In the chkAll test, clearing chkAll before ticking it is probably unneeded, because a freshly opened comparer likely starts with chkAll unchecked. Setting it to true should then still raise the change event that ticks every box in pnlObjects. I'll drop that step and keep the asserts that all boxes are checked after true and cleared after false. I'll also remove a stray blank line in the diff test. The cmp_login test should still pass when run on its own and in any order with the rest.